When the target panel of an effect depth anchor is reassigned, the anchor drops out of its old panel but never joins the new one, so its effect renderers stop receiving depth updates. Reassigning should keep the depth sorting of active anchors working.

Today the panel setter removes the anchor from the previous panel through RemoveUIEffectDepth and stores the new panel, and that is all. An anchor that is already active therefore sits unregistered until something else re-adds it, and presumably its depth goes stale. I want to register with the new panel right after assigning it. I only do so when the panel is non-null and the anchor is isActiveAndEnabled, because a disabled anchor probably registers through its own enable path. Adding unconditionally would register anchors that should stay idle.

Registering from the setter has a side effect. The panel can now call the depth-update method before the anchor's Start has run, and Start is probably where _renderers gets filled. So the update should fetch the renderers itself when _renderers is still null, using GetComponentsInChildren with inactive children included. Tests should pin down both cases: reassigning an active anchor updates depth on the new panel, and an anchor assigned before Start does not fail on a null renderer array.